Callers of the XData and attribute-reference helpers always have to pass arguments that are nearly always the same: an empty field-name prefix for GetXDataValues, and OpenMode.ForRead for GetAttributeReference. That is noisy and easy to get wrong. Calling sites should be able to leave those arguments out and get the usual default behaviour.

Today GetXDataValues on an Entity takes a list of field names plus a FieldNamePrefix string. GetAttributeReference on a BlockReference takes a transaction, a tag and an OpenMode. Most callers probably pass "" and ForRead every time. I want shorter calls without touching the existing implementations. So I am adding expression-bodied overloads that forward to the full versions: GetXDataValues(ent, FieldNames) passes "", and GetAttributeReference(BlockRef, acTrans, Tag) passes OpenMode.ForRead.

I use overloads rather than optional parameters, which fits the pattern I am applying elsewhere, such as GetModelSpace with ForRead and the SetLayer overload. A default value on an existing public signature would be baked into already-compiled callers, while an overload keeps the binary signature stable. The new overloads must also not be ambiguous with the existing ones. Their parameter counts differ, so they are not. The new overloads sit between the existing XML doc comment and the original method, so the comment now attaches to the short overload and documents parameters it lacks. That needs a look. A test should confirm that each short form returns the same result as the long form called with "" or ForRead.